The plugin-device classification stored in MqttReport.PluginDevice is referred to under several different type and member names across the settings page, the receive handling and the Blinds module. I want one shared definition that every caller uses, so the code builds and reads consistently.

Today the same 0/1/2 classification appears as PluginDevice.Primary_Device, PluginDeviceType.SettingPage, ReportTypes.Parent and others. A non-plugin device, a plugin feature and a parent each end up with two or three names. I am putting a single Enums class in hsCommon so every module can see it. It holds PluginDevice with Unconnected = 0, Field = 1 and Parent_Link = 2. Beside it goes eEventType, carrying the RegisterEvents codes 1, 2 and 4. The member names ET_DEVICE, ET_POLL and ET_CONTROL don't obviously match value change, string change and value set, so the doc comment spells out the meaning. I am also adding an Imports for System.IO.Compression.

The numbers must stay explicit because the values are stored. Every caller still needs moving onto the new names, including AcceptEntry, RefEntry, TopicEntry and the Blinds setup. Each old member has to map to the right new one. A test should pin 0, 1 and 2 so stored records keep their meaning.